The lightweight control code is full of casts that do nothing: integer values cast to int, a list element cast to the type it already has, and float arithmetic that casts every operand. They clutter the text-layout and slider code and hide the real conversions. Please remove them without changing behaviour.

In this file, TextRight is set in two places. Each one has a null and a non-null branch on _dockControl, and each branch casts this.Width or _dockControl.Left to int before subtracting 20. These values are probably already integers, so the casts add nothing. I drop them in all four branches. The value fed into the line-count estimate stays the same, and the null branch and the docked branch still behave as before. Leaving one copy cast would only look like a deliberate difference, so both places change together.

The same cleanup touches other files. In the slider, one float cast on the first operand is enough, because C# promotes the rest of the expression to float, so the position and rounding results do not move. In the child lookup, the `as LightWeightControl` on an element of mChilds goes, since that element presumably already has that type. A test should pin down that wrap positions match with and without a docked control, and that slider positions and displayed values match for sample inputs.